When the relay stops answering mid-session, MelleTix freezes: reading settings, sending an update, setting the time, and fetching or deleting disturbance records, events or faults all wait forever. Failures that do get caught are dropped without a word. On a German-locale PC the firmware revision "Rev 153.9" is misread. A save name typed without ".cfg" is mishandled. The app should give up on a silent relay within a bounded time and say which step failed. It should read the revision under any locale and report settings it cannot display, so an operator is never left at a hung window.

Today the settings read in Form1 loops on GetInfoMessage until a reply passes its checksum. Its own comment says there is no retry limit, so the UI stays blocked until the relay answers correctly. Whatever does throw ends in an empty catch. The disturbance-record code has the same shape. Deleting loops on "FDL …" until "Deleted OK" comes back. Reading a .cfg stops only on its end marker or on "File not found", so a relay that goes quiet halfway through holds the form forever. The firmware parse uses plain double.TryParse, which follows the thread culture. Under de-DE that means "153.9" is not read as 153.9, and a 153 firmware can be taken for a 154 one and asked with the wrong command.

I want every wait to have an end and every end to be visible. The checksum loop gets ten tries and then throws a TimeoutException saying "The Relay does not answer." The catch becomes a warning box captioned "Reading settings". Each delete gets ten tries, then "<name>.dat Delete error!" or "<name>.cfg Delete error!". The file reads give up after 3 s without new characters rather than after a fixed total, because a long record that keeps arriving is healthy and only silence means trouble. I prefer these narrow limits to one global timeout on the port, since each step here has its own message and its own idea of done. The revision is parsed with InvariantCulture, and a save name lacking ".cfg" gets it appended.

The update path and the time update need the same treatment. The messages I expect are "The Relay does not answer." and "The Relay did not accept the settings." under "saving settings CFG". Setting the clock should give "The Relay did not set its time." and "…its date.", and the run should still end in "System updated." The events and faults reads should fail with "Read error!" too. Settings the form cannot display also need a message. This covers a stored LED code its list does not hold, which probably throws while the controls are filled. It should stop the fill and say "Some settings could not be shown" instead of vanishing.

To test a relay going quiet I need no new simulator. The private serialPort field can be set by reflection to a different baud rate, 9600 against 500000. At that speed the relay hears only noise and stops answering. Setting it back revives it. Mute returns true, so I can call it inside an answer predicate. That lets the relay die exactly at the password prompt or the "update time?" question, after part of a step has already worked.

Several cases need pinning. The online start sets CurrentCulture to de-DE before launching with a 153.x firmware and still expects the right title and tab text. The record test adds w2 with a .cfg that lacks the sample count and saves it as wave 9. Its .dat must arrive intact, with the usual trailing space. Wave 10 is saved under a name with no extension, and deleting must clear both records. One new test asserts the last six settings messages in order. Another expects seven errors in order, from wave 10's three files to the two deletes to events and faults, and expects nothing written to the save folder. Both get generous run limits, 30 s and 60 s, since the retries sleep.

Beside this, the offline tests probably check two more things. The sensitive-earth model's RMSIE_2 minimum should be 0.005. Loading a file that holds something other than settings records should be refused with "is not a settings record" and leave the settings untouched. Both still need their code checked.